When the game scene sets up its day/night cycle, it only assigns the skybox material if none is set already. A scene that comes with another skybox, such as Unity's default, keeps it instead of the game's own. The game's skybox should always be used, so every scene looks the same.

Today the setup in GameScene fills in the day/night cycle's sun, moon and global light intensity curves. It then assigns RenderSettings.skybox from Make.Material("Skybox") only when RenderSettings.skybox is null. The guard assumes "no skybox" means "needs ours." But a scene that already holds some skybox, probably the default one or one left from earlier setup, fails the check. That scene keeps the wrong material, and whatever effects the "Skybox" material is meant to give are lost. The fix is to drop the guard and assign the material every time.

I am not adding a second check, such as comparing material names. That would be more fragile and gains nothing, because the game always wants this one skybox. One cost is that Make.Material creates a fresh material on each call if setup runs again. That is probably acceptable, but it is worth a look. A test should confirm that RenderSettings.skybox ends up as the "Skybox" material even when some other material was set before setup ran.